In input calibration, the 20mV, 70mV and 100mV rows share one range register. The meter measures only the range that matches the channel's input type. When the channel's type does not calibrate the selected row's range, the readout and calibration come from the wrong range. Before that row is read, the meter should be switched to the row's own input type.

Today both channel click handlers set InputCalibrationCmdType to ReadInputValue unconditionally, so every calibration starts by reading the range register. RangeRegister already maps the button index to an InputCalibrationMode and a register. Nothing checks whether the channel's current InputTypebyte actually calibrates that mode, although ParseInputType_Table1.InputTypeCalibrationModeMapping holds exactly that. Each row in InputCalibrationInstructionSets has a TransInputType. I want the first step to be WriteChannelInputType (No2/No15) when that value is non-zero and the channel's type does not list the row's mode. Otherwise the first step stays ReadInputValue. I could always write the type first, but that changes the meter's setting even when it is already correct. So I write only when needed.

I put the decision in a static InstructionDataArea.InputTypeWrittenFirst so it can be tested without the view. The view gets small RowIndex, RowMode and TransInputType helpers, and RangeRegister reuses RowMode. Two edge cases matter. A channel type missing from the mapping leaves modes null, which counts as "not calibrated", so the type is written if the row has one. A row with TransInputType 0, the 100mV row, never writes. The test reads TransInputType from the real instruction sets and should pin four cases: K on 20mV writes first, K on 70mV does not, B on 20mV does not, and K on 100mV does not. Casting the row number to InputCalibrationMode probably relies on the enum values matching the row indices, which I should confirm.